Comments across the codebase cite "Ruling 3" (and in one place "Ruling 4"), and sometimes "wave 15". These are references to outside decision notes that a reader of the code cannot follow. The comments should still explain what each member is for, but without those references.

In this file, the comment on the Immortal group of adjustment modes says they are numbered by "Ruling 3: the next free numbers". The rights-menu aliases NoneRight, FrontRight and BackRight carry a "(wave 15)" tag. Neither label tells a maintainer anything the code does not already say. The enum order shows the numbering, and the alias assignments show the mapping. The same kind of tag appears in many other enums and constants: LogLevel, the B2B server version, the grid exclusion flags, the brush and header-scheme names, and the super-user check.

I'm only trimming the references. The substance stays: which handlers ask for a mode, and which menu uses the aliases. Where a parenthesis also held a real explanation, such as "the same directions", I keep that part. No member, value or ordering changes, so behaviour is untouched and no test is needed beyond a clean build. A search for remaining "Ruling" or "wave" mentions should come back empty.